In the socket message-reading code, the local variable that holds the number of header bytes returned by ReadBlock is named num1. That name gives no hint of what the value means. It should be renamed to say it is a byte count, so the header-read and log logic are easier to follow. Behaviour must not change.

Right now the read path takes the stream from client.GetSteam() and clears data_head. It then calls ReadBlock to read 4 bytes into it and stores the result in num1. That value is used only in the TestTool.Log message under SocketThread.tag_socket, next to the four header bytes. After that, the code compares data_head against HEAD. The name num1 says nothing about what it holds, which is the count ReadBlock returns. I want to call it count. That is a pure rename inside this method. The log text "Read Message b:" and the HEAD comparison stay exactly as they are.

I considered going further, for example branching on a short read when count is below 4, since the code suggests that. But that would change behaviour, and this task is only about readability. I still need to check that count does not shadow or clash with another name in the method. Other num-style locals in the file may deserve the same treatment. No new test is needed beyond confirming that reads and the log output are unchanged.